The block that clears the current operator's glove car order rows uses local names that describe nothing. The business interface instance is called `Tool` and the result is called `retModel`, although it is a `ReturnInfo` and not a model. This makes the delete step harder to read than the code around it. The names should say what each value is, and behavior must stay exactly the same.

The block gets an `IGloveCarOrder` from `DORLAVEX.Business.Factory.DataAccess.CreateGloveCarOrder()`. It calls `DeleteByWhere` with a filter on GLOVECARNAME and OPERATORBY, built through `DBHelper.FormatString`. It copies `RtnLastOperateInfo` into `strSystemMessage`, ANDs `RtnExecuteSuccess` into `blnExcuteSuccess`, and then nulls the reference. The trouble is only the names. `Tool` says nothing about what the object is, and `retModel` points at the wrong type. I'll use `iGloveCarOrder` to match the interface and `retInfo` to match `ReturnInfo`. Renaming only the locals keeps the change local. Restructuring the delete, or moving the where-clause building, would bring in risk that a naming cleanup doesn't need.

Both identifiers are locals inside this region. The rename can't reach other members or files, but I still need to catch every use in the block, including the final `= null`. The filter string, the message assignment and the `&=` accumulation stay exactly as they are. No new test is needed. If the delete path has coverage, it should still show that only this operator's rows with the given car name are removed and that the success flag and message carry through.